The UI test classes each build their own temp folders and temp files with near-identical code: a fresh GUID-named folder, often with a LOT sub-folder inside it. The copies drift in prefix and shape and are tedious to maintain. I want one shared way for every test to get an isolated temp folder.

In PBCoverTests, LotWithReport builds its LOT folder by hand. It combines the temp path with a "pb" plus GUID folder and a LOT sub-folder, creates it, and then writes REPORT.xlsx into it. SOVTests, Form2Tests, BOHVWTests and SplEBTests carry their own copies of the same pattern, each with a different prefix ("sov", "bo", "hvw", "spleb_"). SplEBTests also has its own tab-switching helper. Since the UI module already holds the shared test plumbing, I'm adding TempDir, TempFile and ShowTab there and switching every caller over.

Here the change is a single line: LotWithReport calls UI.TempDir("LOT") instead. The folder still ends in LOT under a fresh GUID parent, so whatever Form2 or PBCover checks about the folder name should behave as before. Only the parent prefix becomes "renverex-". The existing tests that rely on this folder should still pass unchanged.